DeleteGridItemsNode has no storage for the native field and method handles its members rely on: the handles for kind, count, inputs, outputs, its port getters, Execute, Matches, GetPortValue, ShowEditorUI, the constructor and the editor-UI callback. The class should have one handle per member, set once when the type is first used. Without them the node cannot reach its native fields or call its native methods.

The summary on the static constructor says it sets up the native class and every field and method handle once, before any member is used. The accessors and method wrappers then probably read those handles by name. The class has nowhere to keep them, so it probably fails to build. Other event nodes, such as RemoveTravelEntryNode, SetZombieCardCooldownNode and ChangeEventMapNode, need the same fix. I will declare the handles as private static readonly System.IntPtr fields at the top of the class. Readonly fits because the static constructor is the only place that should write them, and private because only this class uses them. I am not putting lazy lookups inside each member, because the type's design is to resolve everything once, up front.

The names have to match, character for character, what the constructor assigns and what the members read. That includes the long suffixed names like NativeMethodInfoPtr_Matches_Private_Boolean_GridItemType_0 and the editor callback NativeMethodInfoPtr__ShowEditorUI_b__9_0_Private_Void_EventGridObstacle_0, whose numbering is unclear to me but must be kept exactly. I still need to check whether any nested class in this file needs its own handles. A test should build the class and confirm every handle is non-zero after the type first loads.